The difficulty enum is nested inside SessionSettings today, so gameplay and parsing code has to qualify it through the settings class. That ties the Memory game to the session settings just to name a difficulty level. Difficulty should be a standalone type that the memory game, game-element parsing and tests can all share.

The Memory game picks its card count and its preview time by comparing difficulty against SessionSettings.Difficulty.Easy and SessionSettings.Difficulty.Medium. With Easy it lays out 8 cards through PositionEasyCards and hides them after 4 seconds. With Medium it uses 12 cards through PositionCards and a 5-second preview, and the remaining branch covers Hard. The new GameElement tests use Difficulty.Medium and Difficulty.Hard directly under the Games namespace, so the enum is probably moving out of SessionSettings to become a top-level type. Every nested reference then stops compiling.

Inside namespace Games.Memory, the plain Difficulty name should resolve to the moved enum, so I only drop the qualifier. None of the branch logic changes. I could keep a nested alias in SessionSettings, but two names for one concept would be worse. Other users of SessionSettings.Difficulty, and the difficulty field's declared type, probably need the same edit and still need a look. The tests should pin down the string-to-Difficulty mapping, including the fallback to Medium when the value can't be read.